When items of a fiscal note are processed in a loop, an item that has no favorite operation/purpose and no purpose of its own picks up the operation and purpose of the previous item. Each item should be resolved on its own data, falling back to state and CEST only.

Inside the item loop, idOperacao and idFinalidade are declared outside the loop and are only assigned when the item has an LCF_OPERACAO_FINALIDADE, or presumably a purpose alone. Nothing clears them between iterations. So an item with neither carries over the values from whatever item came before. The comment already says the fallback should be UF and CEST only, and the code does not match that. The fix is to set both ids to null at the top of each iteration, before the favorite check. I could move the declarations inside the loop instead, but they may be used after the loop, so an explicit reset is the smaller change. I also update the nearby comment, which currently describes the bug.

Edge cases are the first item, which starts null already, and a purpose-only item, which should still get its purpose with a null operation. A test should use three items in order: one with a favorite, then one with nothing, then one with only a purpose. It should assert that the second item's lookup uses null operation and null purpose.